The view model casts its Input property to ICommunicator before checking the connection state and before disconnecting, even though Input already holds a communicator. The redundant casts clutter the command code and obscure intent; they should go without changing behaviour.

Two places treat Input as something that might not be a communicator. The connect command's can-execute check does `(this.Input as ICommunicator)?.IsConnected ?? false`, and the selection-changed command does `(this.Input as ICommunicator)?.DisconnectAsync()` before it creates the new instance. That new instance is itself an ICommunicator and is assigned straight to Input. So Input is probably declared as ICommunicator, which makes the `as` casts no-ops that only add noise and suggest the type is uncertain. I need to confirm that declaration before relying on it.

Once that holds, I drop the casts and keep the null-conditional calls. Null handling stays the same: the can-execute check still returns false when Input is null, and the disconnect is still skipped. No other code needs to change. A test should pin down that the connect command cannot execute when Input is null and that switching the selection disconnects the previous communicator.